The client's code still uses the SYNODEX_ prefix on its classes: the flows, the sequential dispatcher, the logger, the parameter and timer helpers, the group list and import modules, and data usage types. The product now uses ARAP_ as its prefix. Old and new names should not sit side by side, because that makes the code harder to search and to read. Every class and every reference, including doc comments that mention these types, should carry the ARAP_ prefix. Nothing about how the application behaves should change. Log text, resource lookups and flow ordering must stay exactly as they are.

The group list flow class is declared as SYNODEX_FlowGroupList, along with its constructor. It calls into several other prefixed types. MT_RunFlow marks SYNODEX_FlowSequentialDispatcher as running GroupList and logs through SYNODEX_Logger. The worker sets the thread cultures from SYNODEX_Parameter.ciAppCulture. The completion handler compares strErrorCode against SYNODEX_GroupList failure codes, and the two result methods pause and resume timers through SYNODEX_Timer. Nothing in this class is broken. The whole job is that every one of these names carries a prefix the product no longer uses.

I could put using-aliases at the top of each file, or keep thin SYNODEX_ wrappers that forward to new classes. Either one would leave two names for each type and double the places to look when searching. A straight rename is the cleaner choice: the declaration changes once and each reference changes with it. I'm treating it as a pure identifier change. No logic, ordering or signatures move. I also update the doc comment that names the group list failure codes, so the prose matches the type it points to.

This only works if the rename happens everywhere in the same step, so the project is never half renamed. The dispatcher, logger, parameter, timer and group list classes need their declarations renamed, though FlowName, the dispatcher's FlowName enum, keeps its name. The import flow, the portable group diff and submit flows, and nested types such as the data usage user group item need the same treatment. Whoever constructs ARAP_FlowGroupList, probably the dispatcher's queue handling, has to be updated too. I still need to check XAML, resource dictionaries and any reflection or serialized type names for string-based references, because the compiler won't catch those.

Some things must stay exactly as they are. The log messages use short tags like "FlowGL:" and "BgwGL:" and don't contain the prefix, so log output is unchanged. The resource keys such as UI_Message_FlowGroupList_Ok and UI_Message_FlowGroupList_Failed_Network don't contain it either. The error code strings for the flows begin with "FLOW_" and aren't touched. The completion handler still resets the dispatcher to Idle and calls FW_ProcessFlowQueue after reporting. The only group list references that change are the type qualifiers in front of ERRORCODE_FAILED_NetworkConnection, ERRORCODE_FAILED_ParseData and ERRORCODE_FAILED_WriteFile. This depends on the renamed group list class keeping those member names.

I'll leave the class's existing comments about its behaviour alone, apart from the type name inside them. That includes the note that DoWork only ever sets ERRORCODE_OK and the note about RunWorkerAsync being called while busy. This task doesn't touch behaviour, and mixing a fix into a rename would make both harder to review.

For verification, the solution should build cleanly, and a case-sensitive search for "SYNODEX" across source, XAML and resource files should return nothing. A run of the group list flow should produce the same "FlowGL: Start", "BgwGL: Start"/"Done" and "FlowGL: OK" log lines as before. It should show the OK message only when booNeedReportWhenOk is set, and afterwards leave the dispatcher idle so that queued flows continue. The import and portable group flows deserve the same quick check, since they share the dispatcher and logger.